The shed connection design no longer builds against the current core and structural types. The anchor-bolt length calculation passes a rebar category that is not the steel grade the bolts are meant to use, and the slotted-truss-node check names the welded-node option through an old type. Fix both references so the bolt anchorage and the slotted-joint choice use the right types and values again.

Two references need fixing. The anchor bolt length is the larger of the plate's ComprimentoDeAncoragem and RebarDetailing.AncoragemNecessaria, rounded up to 0.05 m. That call takes the bolt diameter in millimetres, the foundation fck, a CategoriaDoVergalhao, a hooked flag, the usage, another flag set to true and a factor of 1.4. Right now it passes CategoriaDoVergalhao.Media, which probably no longer fits an enum keyed by steel grade. Bolts are treated as CA50 bars here, so CA50 is the value to pass, not whatever member happens to be nearest. The other reference is the truss node check, which still compares o.Nos with TipoDeLigacaoDaTesoura.Solda. The options type probably exposes the node joint as LigacaoDosNos now, with Soldada as its welded member. I map it straight across and leave the rest of the encaixe condition alone: non-rigid, at least one web member, and every chord and web profile fitting pairwise.

I still need to check that other callers of those two enums have been updated the same way. For tests, one should check that a welded, non-rigid truss with matching profiles still gets NoEncaixado. Another should check that the bolt length for a known diameter and fck matches the CA50 anchorage rule with a hook.